The member table stores each password exactly as typed, for generated new-member passwords, for passwords set by Reset Password, and in the comparison made at login. Staff want the table to stop holding the passwords themselves, while login, new-member creation and Reset Password keep working as before, including showing a reset password once.

Today login runs one query that matches username and password together against the member table, so the text typed is compared with the column directly. Creating a member stores a raw RandomString(6), and cmdResetPassword_Click writes the new six-character password as-is before showing it. I want the column to hold a random 16-byte salt and a PBKDF2 HMAC-SHA256 hash, 10000 iterations and 32 bytes, stored as "salt:hash" in base64. These go in the shared utilities class beside RandomString, as one public function that makes a stored value and another that checks a typed password against one.

Because each row has its own salt, SQL can no longer compare the value, so login has to fetch memberid and password by username alone and check in code. A missing row and a bad password still give the same message. A stored value that does not split into exactly two parts returns false instead of matching. Existing rows that hold plain passwords will probably stop working and still need a look. Tests should check that a new member's password matches the base64 salt:hash shape, and that after a reset the stored value differs from the six characters shown but still checks against them.